The method that reports a production-order subcontractor's incoming quantity stops compiling once a requirement's NumberIn becomes a non-int nullable numeric. It still has to return the int it returns today, taken from the purchase-order row's requirement or from the subcontractor-work requirement, so the solution builds again.

This method returns an int. It first looks up the PurchaseOrderRow, including its Requirement. If the row has a RequirementId and that requirement's NumberIn is not null or zero, it returns NumberIn.Value. Otherwise it queries for a requirement with a SubcontractorWorkId and returns its NumberIn.Value when that is set. Other files are changing NumberIn on the requirement to a wider numeric type, probably decimal, so both returns now fail to compile on an implicit narrowing conversion. The simplest fix is an explicit (int) cast at both returns.

Changing this method's return type to decimal would spread the change to every caller and to the BomComponents fallback further down, so I'm keeping int. The cast truncates toward zero, so a fractional NumberIn such as 2.7 comes back as 2. That is acceptable only if quantities here are effectively whole. IsNullOrZero still has to work for the new nullable type, and that needs checking. A test should cover a whole-number NumberIn coming back unchanged from both lookup paths, and what a fractional value returns.